The help and updates handlers in this control are hard to read. The comment on the updates button only says that false is passed through and that its meaning belongs elsewhere, so a reader still cannot tell what kind of check the button starts. The registry key that holds the .html user choice has an awkward, oddly cased name. Both should say plainly what they are, as part of a wider readability tidy-up, with no change to what the buttons do.

Today Updates_Click calls _MainWindow.CheckSoftwareUpdate(false). Its comment only says that the meaning of false belongs to CheckSoftwareUpdate, so the reader has to go and look it up. From the surrounding code, the flag probably picks the manual check over the scheduled one, and the manual path starts CheckUpdate.exe without the "Scheduled" argument. Before I write that into the comment, I still need to confirm in CheckSoftwareUpdate that false is the branch that leaves the argument out. If I only rename the parameter at the call site, the other callers still can't read it. A comment that states the effect is the smallest accurate fix.

In the help handler, the key from Registry.CurrentUser.OpenSubKey for the .html UserChoice path is called htmlAsuserChoiceKey. The casing is unclear and the "htmlAs" part adds nothing, because the path already says .html. I'll rename it to userChoiceKey everywhere it is used: the null check, the CreateSubKey fallback, the Progid lookup and the Close call. The logic stays the same. A Progid is written only when none exists, the writable key is still opened separately just for that write, and the file still opens through the shell afterwards.

Other files get the same kind of treatment: tmp and cmdLine become tbaHome and checkUpdatePath, throwaway locals are inlined, and an unused animation and its using directive are dropped. None of this should change behaviour, so there is nothing new for a test to pin down beyond a clean build. I'd still open the help file once, with and without an existing Progid, to confirm the path works as before.